Several grade-entry and grade-locking forms show a lock/edit/add icon in the unbound imgLock column of grdViewDiem by swapping in a brand-new DataGridViewImageCell for each row. That replaces the cell the column itself created. The row's icon cell then no longer carries whatever the column defines for its cells. The forms also handle this one column in a fragile way. Each row should still show the Locked, Edit or Add icon under the same conditions as now. The icon should live in the column's own cell, and every affected form should behave the same way.

In this form, the loop over dtDanhSachDiemThi decides each row's state. Rows locked by Locked_diem_thi get the Locked icon, and so do rows in the Mon_ly_thuyet_thuc_hanh case where either lock flag is set. The remaining rows get the Edit icon or the Add icon. Every branch builds a fresh DataGridViewImageCell, sets its Value and ImageLayout, and then assigns that object into grdViewDiem.Rows(i).Cells("imgLock"). That assignment swaps out the cell object in the row. The comment in the first branch records this as the intended approach, and I need to correct it too.

The trouble is that the column's own cell is thrown away on every refresh. imgLock is unbound, so the only thing the row needs is a value to paint. The column has already created a cell for that. Replacing it gives a cell that was built apart from the column, so anything the column sets up for its cells is probably lost on the replacement. It is also more work than is needed for what is really a value update.

The fix I want is to leave the column's cell in place and set its Value to the same resource image the temporary cell holds. I keep the temporary cells for now so the branch structure and the choice of My.Resources.Locked, Edit or Add stay as they are. Reading from My.Resources directly would be tidier, but keeping the same shape makes the change easy to review across all the forms.

The catch is that the ImageLayout set on the temporary cell no longer reaches the grid. The layout, and how an Image value gets rendered at all, now depend on how the imgLock column is defined. That still needs a look. If imgLock is not an image column, an Image value would not draw as an icon, so I need to confirm the column type in each form's FormatDataView or designer code. The same swap pattern exists in frmNhapDiemThanhPhanLopTinChi, frmKhoaDuLieuDiemThanhPhanLop, frmNhapDiemThanhPhanLopKeHoach, frmKhoaDiemThanhPhanNganh2, frmNhapDiemThanhPhanLop and frmNhapDiemThanhPhanNganh2. All of them get the same treatment, including the Cells.Item("imgLock") spelling in frmKhoaDiemThanhPhanNganh2. The branching conditions, the ReadOnly settings and the SoLuongDaKhoa counting stay as they are.

A test should load a class with a mix of rows: locked by Locked_diem_thi, locked by Locked_diem_thuc_hanh only in the practical-theory case, unlocked with an existing grade, and unlocked with no grade. It should check that each row's imgLock cell still shows the expected image. It should also check that the cell object is still the one the column created, with the column's own cell type, and that a second refresh does not change that.